Under Mono, double-clicking the tray icon after minimizing to the tray does not bring the window back; it stays hidden. The tray icon is also left for the finalizer after exit, when the X connection is already closed. Restoring should work, and exit should clean up the icon.

Today projectHotKeyTrayIcon_MouseDoubleClick calls Show, then sets WindowState to Normal, then calls menuStrip1.PerformLayout to work around unplaced menu items. On Mono, Show raises Resize while the form still counts as minimized, so Form1_Resize sees a minimized window and hides it again. Setting the state afterwards is then too late. I will detach Form1_Resize only around the Show and reattach it before restoring the state, rather than adding a flag check inside the handler. I also drop the PerformLayout workaround. For the tray icon: Mono's NotifyIcon(IContainer) does not add itself to components, so disposing the form never reaches it. Adding it to components explicitly in the constructor after InitializeComponent fixes that.

The test minimizes, runs OnResize and double-clicks. It then asserts the form is visible again and its state is Normal. It subscribes to the icon's Disposed event, calls exitToolStripMenuItem_Click, and expects the icon to be disposed.